The scripted player can press buttons, type into fields and wait, but it cannot tap the screen anywhere to move on. Scenes that wait for a bare touch, such as the later tutorial lessons, stall a script. A script should be able to send one plain touch. It would also help to see each command echoed as it runs, so a stalled script shows where it stopped.

Command splits each line into words and dispatches on the first one. It handles button sends, "type", "wait", "dump" and "quit", and of these the button sends, "type" and "dump" reach a named object. Nothing gives an untargeted tap, yet some screens, probably the tutorial lessons 5 and 6 whose tab layouts I am also adding, wait only for a touch anywhere to go on. Routing a button call at some hidden object would be fragile. The plain route is a "touch" word that calls Input.Press() and then runs two frames, one to deliver the press and one to let it clear. That matches the one-frame-long touch the header comment describes. Still to check: Input.Press must set the pressed state for exactly one frame.

For tracing, printing "CMD " plus the line when the ECHO environment variable is set keeps the default output unchanged. It also costs nothing in normal runs. A test should drive a tap-to-continue screen with "touch" and confirm the scene advances. It should also check that a second touch is not needed and that no press stays held afterward.